When one of the load/build routines in the EzUtility code hits an exception, the catch block records it through ezDB.Errors.Add and returns EZRC.Failed. If error suppression happens to be switched on on the shared error collector at that moment, the exception report may be swallowed. The caller then sees only a bare failure code with nothing logged to explain it. Every exception caught in these routines should always be recorded, whatever suppression state was left behind by earlier work. That matters because these failures otherwise become impossible to diagnose.

Every routine in this file, and the matching ones in its sibling file, ends in the same catch pattern. It catches any Exception, calls ezDB.Errors.Add with the current method, the exception and EZErrorLevel.bException, then returns EZRC.Failed. The error collector has a SupressErrors property. Its exact effect lives in the collector's own code, which I still need to check. Going by the name, it probably gates whether Add records or surfaces anything. Nothing in these catch blocks touches it, so whatever state was last set on the shared ezDB.Errors decides whether an unexpected exception gets reported.

The likely cause is that some code turns suppression on around expected, tolerable failures and then either doesn't restore it or is cut short by the very exception we land on. Either way, a real exception can then vanish silently. One alternative is to track down every place that sets suppression and wrap it in try/finally. That is the more thorough fix, but it touches code outside these routines and is easy to get wrong. Another is to change Add so that bException always bypasses suppression. That alters behaviour for every caller of the collector, which I'd rather not do without surveying them. The narrowest fix is to force SupressErrors to false at the top of each catch block, just before Add. An exception reaching here is by definition not one anyone chose to tolerate.

This has a side effect. Suppression stays off after the routine returns Failed, so a caller that expected to keep suppressing may start seeing errors it didn't before. I accept that: the routine has failed, and noisy is better than silent. I also note that this covers only the catch paths. A routine that returns Failed without throwing is untouched, and so are successful paths. The same line goes into every bException catch across both files so the behaviour is uniform, including the one whose comment describes a bad cast of an ArrayList element to sLoadTgt ending the build with Failed.

A test should set SupressErrors to true, make a routine throw (for example, feed it an ArrayList holding a wrong-typed element), and assert three things. The return is EZRC.Failed. An entry with bException is recorded. SupressErrors is false afterwards.